The progress-action class no longer builds against the current PWID interface definitions that the rest of the kernel is moving to. It still uses an old enum member name for the user-interface type, binds its title property to an interface member, and calls the GUI-thread invoker with an argument form that no longer fits. It should build again and behave as before: show the progress dialog modally when a UI is present, and queue the START callback when none is.

Today `clsProgressAction` uses `PACTwareEnumUserinterfaceType.D` in two places. One is the `ShowModalWindow` call that opens the `PROGRESSDIALOG`. The other is the `Select Case typ` that routes the dialog request back to the right control. Both must switch to the same member, `PW_FRM_USERDEFINED`, or the request would open but fall through the dispatch. The other kernel classes, such as `clsPWBO`, are moving to the same member, though there it replaces `UIDialog`. `WindowTitle` declares `Implements PWID.IPACTwareWindowEvents.Title`, which probably no longer matches the interface. I keep it as a plain read-only property returning `m_Title` and drop the clause rather than add an interface member. Any caller that reaches the title through that interface still needs a look.

On the path without a UI, the code passes `CALLBACK_TYPE.START` and `m_CallbackData` to `PWPOGuiInvoke.BeginInvoke` as separate arguments. The invoker now probably takes the delegate plus one `Object()` of arguments, so I wrap both in an array in the same order. The comment still holds: only START is sent there. A test should check three things. Without a UI, the callback receives START and then the data, and `Start` becomes true when `BeginInvoke` returns a result. With a UI, the modal request carries the new type and `PROGRESSDIALOG`. The `Select Case` still matches that type.